The code in the SPA.Windows dialog that builds the criteria parameter editors is hard to read. Its locals carry generic names like element, box, box2, definition and type. It also wraps values in explicit nullable constructors and holds one-use temporaries. Someone maintaining the grid layout or the OK-button parsing has to keep working out which control a variable holds. I want the code to say plainly what each control is: label, text box, operator box, the between control. Runtime behaviour, the layout and the tags that ButtonOK_Click relies on must stay exactly as they are.

Today the code builds one row per criteria input, or one row for a whole Between group. For a group whose first input has the Between subtype, it creates a BetweenControl, tags it with the whole inputs list, and spans it across both columns. AddInput creates a TextBlock label, which it places in column 0 unless the input is a CheckBox. It then switches on InputType to place an editor in column 1: a TextBox by default, a date picker, a CheckBox, or an operator ComboBox bound to operatorList. Every editor carries the CriteriaInput as its Tag, and each row increments rowCount.

The trouble is naming and noise, not logic. The BetweenControl and the label are both called element, the TextBox is box, and the ComboBox is box2. A reader has to trace back to know which is which. Helper variables such as definition for a RowDefinition, a Thickness used only once in the Between branch, and type for the casted operator add lines but tell the reader nothing. The explicit new DateTime?(...) and new bool?(...) wrappers are also redundant, since C# converts to the nullable type implicitly on assignment to Value and IsChecked.

So I rename the locals to betweenControl, label, textBox and operatorBox. I inline the single-use RowDefinition and the Between margin Thickness, assign the casted operator directly to SelectedValue, and drop the nullable wrappers. I keep the shared thickness local in AddInput, because several branches reuse it, and leave the picker and checkBox names alone since they are already clear. I could have pulled the repeated SetRow, SetColumn, Margin and Children.Add sequence into a helper. That would change the structure and risk small ordering differences, so I stay with a pure rename and simplification. The comments stay in place because they still describe the behaviour accurately.

Behaviour needs care at a few edges. The ordering of side effects must hold. The row definition must still be added before the label is placed, and rowCount still increments in the same spots. The cast to CriteriaOperatorType still throws if a non-empty InputValue does not unbox to that type. Inlining it into the SelectedValue assignment keeps that throw at the same point. Convert.ToDateTime and Convert.ToBoolean run exactly as before, with implicit conversion producing the same nullable values. The Tag values stay the same, the inputs list for BetweenControl and the CriteriaInput for the single editors, so ButtonOK_Click's type check is unaffected. The CheckBox row still leaves column 0 empty.

Nothing outside this file needs to change, since every renamed identifier is a local. I should still search the method bodies below the CustomField case for any reference to the old names. A stray element or box left in another case would fail to compile rather than misbehave, so the build will catch it.

A test should pin down that the generated grid is unchanged for each input type. It should check the count of row definitions, the child controls and their row and column positions, and the five-unit margins. It should check that the Tags are the inputs list or the CriteriaInput. For values, a Date input with a value sets the picker to that date and one without defaults to today. A CheckBox value of true checks the box. An operator value selects the matching OperatorType, and a wrongly typed operator value still throws.